When the help tip in the fragment compose view is opened more than once, or the view closes while the tip is still open, the popup mask handler is left subscribed or is subscribed several times. It can then fire repeatedly or after the view is gone. Each opening should respond exactly once, and nothing should remain after the view closes.

Right now the help handler sets the tip and help texts and then adds MaskSelected to the static PopupMask.MaskSelected event. A comment says it is unsubscribed in MaskSelected once the tip closes. That only covers the normal path. If the help button is pressed again before the mask is selected, a second copy is added. If the view is torn down while the tip is open, the static event keeps a reference to this view. The teardown code already removes the m_ButtonShowDetail and m_BtnRefresh click handlers, but it does nothing about the mask event.

I'll remove the handler right before adding it, so repeated opens can never stack copies. I'll also remove it in teardown next to the other unsubscribes. Removing a handler that isn't attached is harmless in C#, so both calls are safe on any path. This is simpler than tracking a subscribed flag.

A test should open help twice, select the mask, and check that MaskSelected runs once. It should also close the view with the tip open and check that a later mask selection doesn't reach the view.